The advanced spectrometer setup menu no longer builds against the current Core library. The language enumeration members, the way the spectrometer DAC offset is written, and the decimal prompt type have all been renamed or reworked in Core, and this menu still uses the old forms. It should pick the menu language and drive the spectrometer DAC offset exactly as before, both during the offset sweep and when a reading is accepted, using the current Core API. That keeps the advanced setup working and consistent with the other setup menus being updated alongside it.

The constructor picks a localized text class by comparing `Core.Utils.OldSettings.Language` against `Core.Text.Phrases.Language.English`, `Portuguese`, `Chinese` and `Spanish`. Core now spells these members in upper case (`ENGLISH`, `PORTUGUESE`, `CHINESE`, `SPANISH`), so each comparison has to follow. The neighbouring setup menus are getting the same rename, and I keep this file's fully qualified style. I do not switch to the `using static Core.Text.Phrases` form that the advanced menu uses. Because every reference here is qualified, the `using Core.Text;` directive is not needed and I drop it.

The DAC handling is the larger change. Today the sweep loop sets `Core.Hardware.Spectrometer.DACOffset.Scale = 1.0d` and then calls `DACOffset.Write(dacOffset)` on every iteration before reading a spectrum. The accept path does the same with `reading`. Core now exposes a single `Spectrometer.SetDAC` call, and I use it in both places. I prefer it to keeping a direct handle on the offset channel, because the old code had to restate the unity scale before every write. Letting the hardware layer own that detail removes the chance of a caller forgetting it. I still need to confirm that `SetDAC` writes the value with the same effective scale of 1.0. If it applies some other conversion, the sweep would land on different offsets. It takes a float, so `reading` needs an explicit `(float)` cast. `dacOffset` goes in unchanged, which I take to mean it is already compatible, but the compiler will settle that.

The gain prompt sets `TextPromptValueType.Decimal`, which Core now calls `Decimal_1`. The advanced menu's reference-voltage prompt gets the same rename. I still need to look at what `Decimal_1` actually constrains. The entries users type here must still be accepted the way they were before. I leave the prompt's prefill and callback as they are.

The watchdog reset inside the sweep stays where it is, and so does the `Spectrometer.Read(10.0f, 10)` after each DAC write. The aim is that only the API surface changes. A build of the UI project catches any missed rename. On hardware, or with a stubbed spectrometer, a test should pin down three things. The sweep calls `SetDAC` once per step with the same values it used to write. The accepted reading ends up as the final DAC setting. The language chosen in settings still selects the matching text class.